The blacksmith page's equipment experience bar code is cluttered with redundant float casts. It should read like the rest of the UI code, which is being cleaned up the same way. The displayed progress ratio and "left/right" text must stay exactly the same.

In PageBlacksmith, ExpProgressVal is set in two places: inside the experience animation loop, and in the branch that resets to the current equipment. Both compute it as (float)left / (float)right, where left and right come out of GetEquipExpProgressValues as out parameters. Casting both operands is redundant. Casting just the divisor already makes the division happen in float, because C# promotes the left operand. So dropping the cast on left gives the same value, and integer division still cannot occur. I'm applying the same tidy-up elsewhere, in places like the boss HP bar and the fight avatar HP bar. Keeping the cast on the divisor here matches those spots.

The edge case is right being 0. Because the division is float, that case yields NaN or infinity rather than throwing, both before and after this cleanup. The ExpTxt formatting and the Mathf.Lerp of curExp stay untouched. A test should check that ExpProgressVal still gives a fractional ratio, such as 0.5 for 5/10, in both code paths.